The operation log's total count is wrong when logs span several database files or shops. Once the requested page fills, the rest are never counted, so the total, and the page count built on it, come out too low. The total should cover every matching record.

Right now OperationLogService's Query walks each shop's database files, adds each file's count to totalCount, and reads rows until the page fills. When take drops to zero it breaks out of the database loop. After the inner loop it also breaks out of the shop loop once allLogs reaches PageSize. So TotalCount reflects only the files and shops visited before the page filled. The cheapest fix is to turn the inner break into continue, so later databases are still counted but not read, and to drop the outer break entirely. I'll keep counting per file rather than adding a separate count pass, because the loop already does the counting.

The test should query two shops with six logs in total, paging by two. It should assert that total is 6 on every page, including the first, full one, and that the pages together still yield all six summaries.